When the EDID tree view is rebuilt with IsKeepSelectNode set, the previously selected EDID is no longer selected. Nodes are recreated, so the selection is lost. After a rebuild the same EDID file should stay selected, so the user's context and any dependent display are kept.

InitTreeView clears Nodes and rebuilds the tree under a root node named after the EDID bank directory. Afterwards it calls SelectLastNode only when IsKeepSelectNode is false. When the flag is true, nothing picks a node. Because every TreeNode has been discarded, the old SelectedNode reference is gone, even though the comment says the selection is kept when IsKeepSelectNode is set. Keeping a node reference is useless, since the nodes are new objects. The stable identity is the EDID's FilePath, so I capture SelectedEdid?.FilePath before Nodes.Clear(). In the else branch I look among the root's direct children for a node whose BaseEdid Tag has that path.

Edge cases: nothing selected, or the file has disappeared from the bank. Then FirstOrDefault returns null and SelectedNode becomes null, which is acceptable. The lookup only checks direct children of rootNode, and it assumes every child's Tag is a BaseEdid, which is probably how the loop builds them. Check marks are still not restored, and I update the comment to say so. A test should rebuild with the flag set and assert that the same FilePath is selected. A second case should remove that file and assert there is no selection.